Cancelling a saved debit note (return purchase) from the screen's delete menu should ask for confirmation and then restore the returned goods to stock. Right now this path is not covered, so stock could stay wrong after a cancellation without anyone noticing.

The existing test in ReturnPurchaseTests saves a return purchase entry. It then checks that the "Saved|Entry saved successfully." dialog appears, that stock for P1 drops to 6.0, and that the profit amount in RETURNPURCHASEITEMS is 47.2. Nothing exercises menuDelete after a save. A cancel that fails to reverse the stock movement would therefore go undetected. The cancel handler probably needs a look so that it adds the returned quantity back.

I am extending the same test rather than writing a new one, because the saved note is already set up there. I answer Yes through Dialogs.Answer and click menuDelete. The test pins the exact dialog sequence: "Cancel Confirmation|Are you sure want to cancel this entry?" followed by "Cancelled|Debit Note cancelled successfully." It also pins that stock for P1 comes back to 10.0. Whether the profit rows are removed on cancel is not asserted here.